The computed style API exposes a Padding property that nothing should rely on. It adds surface area to the interface and the style class that has to be kept working and documented. The wanted outcome is a smaller style API without padding, while margins and border widths keep working as they do now.

The interface currently declares Margin, Padding and BorderWidths as Margin values. The implementing class backs each of them with Edges over a property pattern: "margin-{0}", "padding-{0}" and "border-{0}-width". Padding is documented as paddings in points. It is probably unused by layout, so it is an extra member that every implementer of the interface has to provide. I will take it out of both the interface and the class, and leave Margin and BorderWidths as they are.

Removing a member from an interface breaks any caller or implementer that uses it, so I still need to search the project for uses of Padding and fix them. A stylesheet can still set padding properties, and they stay readable through LookupString. The tests should confirm that Margin still resolves to the right points, including em-relative values like "1em 2pt". They should also confirm that BorderWidths is still 0 where the border style is none or unset.